The properties panel view model implements a settings-panel interface from the NextDesignerWPF ViewModel namespace, while the shared UI_WPF library has its own ISettingsPanel contract. It also keeps an unused Nodes import. The panel should implement the shared contract, and the stale import should go.

Today ProprtiesPanelViewModel implements ViewModel.ISettingsPanel, which resolves to the settings-panel interface in the NextDesignerWPF.ViewModel namespace. Other view models in this project already import UI_WPF.Interfaces, so the shared contract probably lives there. I plan to point the class at UI_WPF.Interfaces.ISettingsPanel so the panel meets the same contract as the rest of the UI layer. I'll write the name in full instead of adding a using directive, because a short ISettingsPanel could clash if both interfaces stay visible in this namespace. I'm also dropping the using for NextDesignerElements.Nodes, which nothing in this file appears to use. That fits the wider clean-up of stale imports I'm doing in other files.

Still to check: whether the two interfaces have the same members, because the class has to satisfy the new one. I also need to check what happens to the old ViewModel interface and to any code that casts to it or injects it. Whoever consumes settings panels should be checked too, to confirm it expects the UI_WPF type. If the project builds, the class satisfies the new interface's members. A test could assert that the view model can be assigned to UI_WPF.Interfaces.ISettingsPanel.